The batch video submit and the buyer-show photo submit in the main window are out of step with the current services. They use an older way of checking that a selected outfit belongs to the signed-in account. Saving a new job takes several separate calls. A cancelled record ends up marked as failed, and the exception text never lands on a failed record. The photo preparation call still passes rewrite flags and older buyer-show argument names. Please bring both paths in line with the current APIs, so that submissions report cancel and failure states accurately.

In the batch video path, the account check currently calls VideoShootCatalog.IsVisible on each plan item's CatalogSource against session.Catalog, and throws "搭配来自其他账号…" when any item fails. I want the check to say what it means. An item whose CatalogSource is present must carry an AccountScope equal to CatalogMediaSync.AccountScope(session.Base, session.Account). An item without a source should pass. That matches the per-account scoping used elsewhere, such as the style-cover directory keyed by account scope, and it keeps unsourced items from being rejected. I need to confirm that CatalogSource exposes AccountScope and that the helper takes exactly those two arguments.

ConfirmVideoBatchAsync now takes the session-assert callback first, ahead of the batch, the total and the token. I move the lambda to the front and keep what it does: it still calls AssertPhotoSession with generation, epoch and operation. After it returns, the session is asserted again before the loop, as before.

Persisting a new record currently runs composer.ApplySettings, JobStore.Save and JobStore.RecordEnqueueMirror together inside Task.Run. I'd rather call one JobStore.SaveNewJob(record) off the UI thread, still under operation.Token. That way the settings, save and mirror steps stay ordered in one place and cannot drift apart between callers. I need to check that SaveNewJob really covers what ApplySettings and the mirror did; otherwise the record loses its composer settings. The comment before the call shrinks to match: the save runs off the UI thread, and the session is re-checked afterwards.

For failures, a cancel should show as JobStatus.Cancelled with "已取消" and a CompletedAt time, not go through MarkFailed. Other exceptions set Failed with "提交未完成", copy exception.Message into ErrorMessage and stamp CompletedAt. When preparing has begun, the failed record goes through vm.RecordFailedJob instead of being inserted directly at position 0 of vm.Jobs. The old handlers also called TerminateQueuedRecord, revoked the cloud grant, staged grant cleanup and removed the submission owner. The new handlers no longer do. Before I settle this, I must check whether SaveNewJob, RecordFailedJob or the composer now handle that cleanup. If they don't, a cancelled or failed record could keep its grant or owner entry, which I must not leave behind. failedCount, SetError on the selection and the log line stay the same.

In the photo path, PreparePhotoContractRecordAsync no longer takes residenceRewrite, externalAffiliateRewrite, saleRewrite or affiliateRewrite. All four were passed as false here anyway. The buyer-show inputs move to buyerShow, buyerShowLegacyStyling, buyerShowGender, buyerShowFramings and buyerShowActions, fed from the same locals: pending, showStyle, identityGender, showFraming and showActions. I need to confirm that dropping the rewrite flags leaves them off by default. The white-model manager and style-library code change alongside; I'll keep the call sites consistent with those renames.

Tests should pin down several things. A plan item whose scope differs from the session's is rejected with the account message, and an item with no source is accepted. A cancel mid-loop leaves the record Cancelled, not Failed. An exception leaves it Failed with ErrorMessage set and, once preparing has begun, visible through RecordFailedJob. A normal submit persists the record once and raises queuedCount. The buyer-show arguments reach preparation unchanged.